The project file reader/writer is hard to work with. Its public members have cryptic short names (R, W, IO_I, IO_B, R_I and so on). It still refers to the old point, line and contour types, although the drawing model now uses Point4D, Segment2 and Contour. Embedded images are round-tripped through fixed temporary JPG/PNG files on disk, which is slow and leaves files around if something fails. Please give the members readable names that match the new model. Keep images in memory. Also support storing lists of doubles, vertex lists and optional exportable objects, which the new drawing code needs.

Today the class serialises symmetrically. The same call reads when R is True and writes when W is True. The constructor sets R from its argument and W as its negation, and the stream-based load sets R True and W False. Every primitive then branches on R between BR and BW. The overloads are named by type letter: IO_I covers an Int32, an Int32 array and a List(Of Integer); IO_K covers a contour, a list of contours and a list of lists; IO covers both arc contours and clearing contours. The readers are R_B, R_8, R_I, R_D and R_S. With the drawing model now written against Point4D, Segment2 and Contour, and the new DxfDocument calling F.IsReading, F.IOInt, F.IOLine, F.IOPoint and F.IOString, this file has to follow.

I rename the mode flags to IsReading and IsWriting, and the primitives to IOBool, IOByte, IOInt, IODouble, IOString and IOEnum. The read helpers become ReadBool, ReadByte, ReadInt, ReadDouble and ReadString. I also split the overloaded groups into distinct names: IOIntArray, IOIntList, IOPoint, IOPointArray, IOLine, IOLines, IOContour, IOContours, IOContourGroups, IOArcContours and IOClearingContours, though IOClearingContours also takes the new list of _Vertex as a second overload. Keeping overloads would be less churn. But with overloads, a call that changes argument type silently picks a different wire format, and distinct names make that impossible. The crypto key field follows as KeyBytes. The point's fourth component is Radius and the line's endpoints are StartPoint and EndPoint, so the point and line routines use those. The line's group list becomes Groups and goes through IOIntList, which keeps the leading presence flag. That means a Nothing list still round-trips. The contour and clearing-contour writers now call the renamed members of those classes; how those members are named on their side still needs a look.

Several members keep nonstandard names in this pass, such as IO_I16, IO_U64 and the LIST_STRING IO_S. The single, colour, small-point and image routines end up as I_Single, I_Color, I_P_Small and I_IMG. I have to grep every caller of each old name and switch it, because VB overload resolution gives no help once a name disappears.

New needs are a List(Of Double) routine, a list of _Vertex, and a generic routine for an object implementing Interfaces.IExportable that may be Nothing. The object routine writes a boolean presence flag first. On reading, a True flag fills the caller's Template through Export(Me, Parent), and a False flag returns Nothing. The double list writes a count and then the values, with no presence flag. So the caller must never hand it Nothing when writing, and on reading it always gets a fresh list.

The image path currently saves the bitmap as both JPG and PNG to Datei.JPG_Test and Datei.PNG_Test. It compares file sizes and copies the smaller file's bytes into the stream. On reading it writes the bytes to disk and loads a Bitmap from the file. I replace both with MemoryStreams. The writer saves to two streams and keeps JPG when its length times 1.5 is under PNG's, as before. It writes the type tag, the length as Int32 and the bytes. The reader builds the stream from ReadBytes of the stored length and constructs the bitmap from it. It still copies into a new Bitmap before disposing the first, so the result does not depend on the stream. The "NOTHING" tag and the on-disk format stay unchanged, so old projects still open.

A test should round-trip a project containing lines with and without groups, contours, texts and an embedded image in both PNG-favouring and JPG-favouring cases. It should compare every field after reload, and also load an existing project file to confirm the byte layout has not moved. It should also check that no temporary image files appear.